The AS and CSA gusset-plate connections (GPlateCBB, GussetPlateTGB) should no longer be offered through the connection registry. GPlateCBB's registration is also repeated across its partial-class files, and one of those files is not marked partial. The project needs to build cleanly and list only the connections meant to be available.

In this file, GPlateCBB carries the Connection, ASConnection, Model and Design attributes with GUID {4872626A-...}. The other partial files of the same class repeat those four attributes with the same values, though some spell the type names differently. On a partial class, attributes from every declaration merge onto one type. So the same registration is applied several times, which probably either fails to compile or registers the connection more than once. One declaration is also a plain non-partial class, and that clashes with the partial ones.

I could keep the attributes in exactly one file. But the aim is to take the gusset connections out of the catalogue, so I am removing them from every part. I am doing the same for the CSA GPlateCBB and for both GussetPlateTGB classes. I am also making the stray declaration partial. The class bodies stay as they are. I still need to check whether anything looks these types up by their registry name or GUID. A test should confirm that the registry no longer returns those GUIDs, and that connections that keep their attributes, such as the new fin plate, still register.